The sample cursor panel places its sphere and cube by calling the model holder's scale and position setters. Those setters now need to know whether a change comes from the user, as with the stepped moves in the move panel, or from code. This panel's initial placement is code-driven setup and should not be handled like a user edit. It must also keep compiling.

Right now the panel builds two holders. It scales both to 0.09 and puts the sphere one metre along the camera's forward from its centre transform. The cube goes 0.5 along world x from the sphere's position. Both holders are then registered with ModelSceneManager. SetModelScale and SetModelPosition on ModelHolder are gaining a second boolean argument. MoveModelPanel passes true for its button-driven steps, so the flag probably marks a change as user-initiated, perhaps so it gets propagated or recorded. The old one-argument calls here need updating either way.

I pass false on all four calls. This is startup placement, not something the user did, so it shouldn't trigger whatever the true path does. Picking true to match the move panel would wrongly treat setup as an edit. The cube still reads the sphere's position through GetModelPosition, so its offset is unchanged. Any other caller of these setters needs the same review, choosing true or false by intent. A test should check that both shapes end up at the same scale and positions as before, and that the user-change path does not fire during setup.